The row stores (ANL/INS, MIN, MAX, ORT/AVG, TOP/TOT, monthly means and monthly sums) each repeat the same add and clear code, and the Distinct comparers repeat the same compare-by-one-date logic five times. The copies have already drifted: the TOP/TOT store has no way to be cleared, so its rows can pile up between loads. Please fold the repetition into shared code so every store adds and clears the same way, while each store keeps its own separate list. Existing callers of the public lists, ItemEkle, itemtumsil and the comparer classes must keep working unchanged.

Today each store class (AllData, AllMinData, AllMaxData, AllOrtData, AllTopData, AveOrtData, SumTopData) declares its own Public Shared list and its own ItemEkle, which builds a row of the matching item type with Tarih, Saat, Dizi, Yilay and Yil set. Most also have an itemtumsil that clears the list. AveOrtData and SumTopData differ only in taking Dizi, Yilay and Yil, without Tarih or Saat. AllTopData is the odd one out: it has no itemtumsil at all, which looks like a copy that was never finished rather than a deliberate choice. The five comparer classes are likewise identical apart from the item type and which date they compare.

I want a single generic store base holding a shared list of T, with T constrained to itemslist and New so ItemEkle can create the row with an object initializer. The catch is that shared fields in a generic class belong to each closed type. AllOrtData and AveOrtData both hold itemort, and AllTopData and SumTopData both hold itemtop. A base parameterised only on the item type would silently make those pairs share one list, so clearing the monthly means would wipe the daily averages. So I add a first type parameter that each store passes itself into. That makes each closed type unique and gives every store its own list. This matters more than anything else here and deserves a clear summary comment.

To keep callers intact, each store keeps its public field (All, AllMin, AllMax, AllOrt, AllTop, AveOrt, SumTop) typed as before but initialised to the base's list, so it is the same object. A caller writing AllData.ItemEkle or AllData.itemtumsil reaches the inherited shared members. AllTopData gains itemtumsil for free. I should still check the rest of the project for anything that assigns a new list to one of these public fields. They stay plain writable fields, so such an assignment would split the field from the list ItemEkle fills.

AveOrtData and SumTopData keep their three-argument ItemEkle, now marked Overloads so it sits beside the inherited five-argument one rather than hiding it. That means those two stores also accept the longer form, which is harmless. Existing three-argument calls should still resolve to the local version, though that is worth confirming at the call sites. The local version writes straight into the inherited list.

For the comparers, one generic class takes a function from the item to a Date and implements Equals and GetHashCode on that key. The existing names (allcomparer, ortcompareryilay, ortcompareryil, topcompareryilay, topcompareryil) become thin subclasses with parameterless constructors passing x.Tarih, x.Yilay or x.Yil. So any code that does New ortcompareryilay() and hands it to Distinct keeps compiling. The generic constraint is itemslist, which relies on that base carrying the three dates. itemmin, itemmax, itemort and itemtop probably all derive from itemslist, but the New constraint and the inheritance are worth checking before building. Date equality and Date.GetHashCode agree, so Distinct behaves as before.

A test should pin down store isolation. Adding to AllOrtData must not show up in AveOrtData, clearing SumTopData must leave AllTopData alone, and the reverse must hold for both pairs. It should also check that AllData.All and its siblings are the very list ItemEkle fills, and that AllTopData.itemtumsil now empties it. For the comparers, Distinct over items with repeated dates should keep one item per Tarih, Yilay or Yil respectively.